The pause screen currently creates "NextLevel" and "NextDay" objects tagged as buttons, but they are bare objects with no sprite or behaviour. The pause menu should no longer offer these entries, which keeps the scene setup limited to controls that actually exist and work.

The scene builder sets up the pause screen with a newRecord text and a sound toggle. Right after that, it creates two empty objects, "NextLevel" and "NextDay", at fixed positions and sets their tag to "Button". They get no sprite, no size and no stored reference, so probably the only thing touching them is code that looks up objects by name or by the "Button" tag. I am dropping both calls so the pause setup stops producing these placeholders. Other pause elements stay as they are.

Before removing them, I need to search the project for anything that finds "NextLevel" or "NextDay" by name, or that counts tagged buttons. Those spots change with this, or they would start hitting nulls. The related cleanup in UnitFactory narrows the medal spawn overloads in the same pass. A test should build the pause scene and check that neither object exists, while the sound button still works.